The table scene the tests use is only partly built by the host. The alert dialog and the game notification board prefabs are still assembled by hand inside the test's login setup, and the host has its own local way of wiring buttons. Every scene should come wholly from the host, so tests stop carrying scene-building code that can drift from it.

Right now TableJobScene's Login calls GameHost.RegisterScenes and then registers two more prefabs itself. FP_Alert gets a UILabel on each of Content, Title, ButtonSure/okLabel and ButtonCancel/noLabel, plus a UIButtonMessage on each label's parent. Game/GameNotificationBoard gets a GameNotificationBoard with a UISprite. That is scene construction living in test setup, so anything else that needs those prefabs has to copy it. Separately, GameHost has a private Tap helper that adds a BoxCollider and a UIButtonMessage with a target and function name. The alert's buttons need the same kind of wiring, so one shared helper makes more sense than a second copy.

I'll drop both prefabs from Login and fix the header comment, since the file now just uses the host's table scene. The host side replaces Tap with a shared Button helper at every call site. The two prefabs still need a home in the host's registration, probably next to RegisterScenes; I need to confirm they are registered there before Login's calls run. A test should pin down that after Scene() the alert's labels and button messages exist and the notification board loads with its sprite, all without the test building them.